The inventory tests that open an item's verb menu hard-code where the LOOK button sits relative to the click, repeating the menu's layout arithmetic. The event tests already express the same layout, and both test classes build a similar centred camera-and-zone scene separately. Tests should share one definition of where verb buttons appear, so a layout change is fixed in one place.

InventoryTests clicks the verb menu's first button with click + (16 + 60, -20, 0) in two places: once on the inventory item's frame and once on a key in the world. That is the same sum EventTests.VerbButton computes for index 0. The comment there says buttons stand in a column of 120 by 40 pixels, 16 pixels right of the click, so 16 + 60 is the button's centre and -20 - 40 * index steps down the column. Meanwhile EventTests.ClickableCounter builds its own main camera and counter zone on the "IZone" layer, and CounterOnScreen repeats InputTests.ZoneScreen. I'll make VerbButton internal and call it from both inventory tests with index 0. The inventory test's comment drops the "16 pixels right" detail, since that now lives in one comment only.

To stop the scene duplication too, I'll make InputTests.BuildZoneScene and ZoneScreen internal. ClickableCounter will then take the zone from BuildZoneScene and give it the counter's event IDs 110 and 112. I'll drop CounterOnScreen as well. I still need to check that BuildZoneScene sets up what the counter relied on before: a collider and no sprite. The behaviour must not change, so each test should keep asserting the same outcomes, such as "An old key." appearing and the key reaching the inventory.